Lines drawn while dragging an arc from a place, and the red marks shown on entering a place, land in the wrong spot once the form is not at the top-left of the screen. New places and transitions are misplaced in the same way. All of these should appear exactly at the cursor on the form, wherever the window sits. Drawing should also stop leaking pens, brushes and graphics objects.

Right now the drag loop and the mouse-enter handler take `Cursor.Position`, which is in screen coordinates, and subtract 20 as a rough allowance for the title bar. That only lines up when the window sits near the screen origin. The rest of the app makes the same assumption: the form places new controls at `Cursor.Position.Y - 20`, and the transition class keeps an unadjusted Y but paints its mark at y - 30. The comment here exists only to explain how these offsets cancel out. I'll convert through `frm.PointToClient(Cursor.Position)` everywhere rather than tune the constants, because a fixed offset can never follow the window. This probably assumes the graphics I draw on belong to `frm`, which I should confirm. Once the stored point is in client coordinates, the compensating comment is wrong and goes. `BigRedPoint` here already uses x - 10, y - 10, and the transition's version has to move to y - 10 as well so both marks match.

I'll also dispose the pen, brush and graphics once drawing finishes, since each drag and mouse-enter creates new ones. The form's line drawing needs the same treatment. A test should assert that a newly added transition's `Location` equals `form.PointToClient(Cursor.Position)`.